The Carousel component misbehaves when it is reused or torn down. Calling refleshObjects with a new list leaves the previous item objects and their loaded textures alive. Re-running initialisation or setup stacks up duplicate page indicators and cursor lines. Destroying the carousel never runs its cleanup. On top of that, selection starts on the second item instead of the first, and vertical carousels auto-page along the wrong axis. Refreshing, re-initialising and destroying a carousel should leave no leftovers. It should start on the first item, and auto-paging should follow the carousel's orientation.

Today refleshObjects resets m_AddObjectOffset and then assigns fresh lists to m_ObjectList and m_Objects. It never touches the GameObjects it built last time, the texture handles in m_ReleaseHandles, or m_FadeImages. Each refresh therefore orphans the old items and keeps their textures loaded. I want to destroy the previous items before swapping the lists, call TextureManager.Unload(handle, true) on every release handle, and then clear m_ReleaseHandles and m_FadeImages. I skip any object whose name contains "instance". The reason for that naming rule is unclear, but it probably marks objects the carousel does not own, so destroying them would be wrong.

The cleanup method is named OnDestry, so Unity never calls it, and DestoryObjects plus the indicator teardown never run when the component goes away. Renaming it to OnDestroy fixes that. Because refleshObjects now clears m_ReleaseHandles after unloading, a later OnDestroy should not unload the same handles twice. Whether DestoryObjects also unloads textures still needs a look.

The initialisation routine assigns a new list to m_Indicators and a new array to m_CursorLines without destroying what was there, so calling it again leaks those objects. I destroy any non-null entries first and then reallocate. The same routine sets m_SelectedIndex to 1, which selects the second item, so I set it to 0. During setup, SetupIndictors(m_ObjectList.Count) adds a full set of indicators even when some already exist. Passing m_ObjectList.Count - m_Indicators.Count makes it create only the missing ones. If the list shrinks, that value goes negative and surplus indicators remain. I still need to check how SetupIndictors handles a negative count.

There are two movement problems. In auto-paging, the code always does m_TargetPosition.x -= m_Stride, so a vertical carousel's target drifts sideways. I branch on IsHorizontal() and adjust y for vertical carousels. In the horizontal branch of the offset-index calculation, direction multiplies a full stride before the int cast. I clamp it so a positive direction adds exactly one page and anything else adds nothing, which stops a backward drag from skewing the index. The vertical branch's handling of direction still needs a look to see whether it needs the same treatment.

Tests should check four things. Calling refleshObjects twice should leave only the new items' objects, except those with "instance" in the name, and should unload every prior handle. Re-initialising followed by setup should produce exactly one indicator per object and two cursor lines. A fresh carousel should report selection 0, and destroying it should trigger cleanup. Vertical auto-paging should change only m_TargetPosition.y.